After saving a score for an order, or finishing it, later reads of the scores for that order number return stale data. This holds both for the per-user view and for the all-users view (userId -1). Both should reflect the new state right away after either operation.

The method that saves a score writes each ScoreCache through ProductManager.Instance().InserScore. Finish updates the user score through Meta.UC.Scores.Operate and then calls ClearScore(number). Neither of them touches the in-memory cache. GetScores(-1, number), which Finish itself calls, probably reads from MCache under a key made from the user id and the number. So after a write or a clear, readers keep getting the old list until the cache entry goes away on its own.

I'll add a small private helper. It builds the key "scorecache:{userId}-{number}" and reloads it with ProductManager.Instance().GetScores(userId, number). Reloading keeps the cache warm, unlike simply removing the entry. Both writers call it for the specific user and for -1, since the aggregate view changes too. I still need to check that this key format matches exactly what GetScores uses, or the refresh will miss. A test should save a score and then read both keys, and read again after Finish.